Across the NSF reader code, many assignments and calls wrap values in casts to the type they already have: the Notes session, views from the Notes database, folder IDs from the folder dictionary, the NSF file path, the all-documents filter flag, and some Chilkat e-mail attachment calls. There is also a null wrapped in parentheses. This noise makes the code harder to read and hides the casts that do real work. I want these no-op casts gone, leaving only the conversions that are needed. The code must compile cleanly and behave exactly as it does today.

In the session setup code, the result of `m_objNsfReader.LoadDominoAssembly(inFilePath)` is cast to `Domino.NotesSession`. This happens in two places. In the folder walk, `GetView(str)` is cast to `Domino.NotesView`, `m_FolderDict[str]` is cast to `FolderID`, and `p_objFilter.bAllDocument` is cast to `bool`. Each time a `Conversion` is built, `m_strNSFFile` is cast to `string`. The reset code assigns `(null)` to `m_FolderObjDict`. These all look like identity casts. My reading is that the source expressions already have the target type: `LoadDominoAssembly` probably returns a `NotesSession`, `GetView` a `NotesView`, and `m_FolderDict` is probably a generic dictionary keyed by string with `FolderID` values. Nothing is converted at runtime, so the casts only add clutter.

I remove them one by one rather than running a blanket find-and-replace. That way each removal relies on the compiler confirming the types. If one of these was in fact a downcast from `object`, or `bAllDocument` turned out to be a nullable bool, dropping the cast would break the build. I would then see that at once instead of getting a silent behaviour change. I leave real conversions alone. Examples are `(MailID)attachmntID.m_objItemID` in the attachment loop and the `(byte[])` on Chilkat's `GetAttachmentData(i)`. Both narrow from a broader type, and removing them would not compile.

The same cleanup applies in the sibling files. `GetAttachment(...)` is cast to `NotesEmbeddedObject` in one. `p_objChilkatMail` is cast to `CHILKATMAILLib2.IChilkatEmail2` before `GetAttachmentContentID` and `GetAttachmentFilename` in another. The interface cast can only go if the parameter's declared type already exposes those members. I need to check that `p_objChilkatMail` is declared with a type that has them; otherwise that cast must stay.

No new behaviour comes in, so the key check is that the solution builds with no new errors or warnings. Beyond that, the existing conversion paths should still produce the same output. A session should load from the registry path. The `($All)` view should still be skipped when the filter says not all documents. Folder IDs should resolve from the dictionary. Attachments should save with their content IDs and filenames. A regression run over a sample NSF file, comparing the EML output before and after, would confirm nothing has shifted.